Merging folder A into folder B flattens A's boards into B. When two boards in A's subtree share a file name, as A/Board.bpf and A/Sub/Board.bpf do, both would land on B/Board.bpf. One would overwrite the other, or the merge would stop partway with some boards already moved. Such a merge should be refused up front with a Conflict status. Every board should stay where it was, and nothing new should appear in B.

I want a test that pins this guarantee down against the online harness, next to the other OnlineServicesTests. The setup writes three boards: A/Board.bpf, A/Sub/Board.bpf and B/Other.bpf. It requests a sync and then waits, through OnlineHarness.Eventually, until all three have a SyncContentRevision in the activity state store and the BMO map knows four folders: the root, A, A/Sub and B. Without that wait, the folder IDs I look up by path could be missing, and the merge might be refused for some unrelated reason. A small local Id helper turns a path into its folder ID through CurrentBmoFolderPathsById.

The intent is MergeFolders from A to B, submitted through IFileIntentService. I assert three things: the status is FileIntentStatus.Conflict, all three original files still exist, and no B/Board.bpf exists. Checking only the status would not be enough. What matters is that the refusal happens before any board moves, so a merge that moves the first board and then fails on the second must fail this test. Whether the merge path already detects name collisions across the whole subtree, and checks before it moves anything, still needs a look. If it does not, this test exposes that.